Pausing, continuing and stopping the backup service is only checked by calling its protected lifecycle methods through reflection and looking at timer flags. That never exercises the service the way it really runs under mono-service, where these commands arrive as signals. I want the daemon-level test to prove three things: a paused service keeps a queued backup pending beyond the next minute without exiting, continuing it lets the backup run, and a stop request really ends the process. The test should fail if the service does not stop, instead of carrying on quietly.

There are two tests today. `Job17_pausa_continua_y_para_los_respaldos` creates a `Service1` and calls `OnStart`, `OnPause`, `OnContinue` and `OnStop` through `GetMethod` with `BindingFlags.NonPublic`. It then checks that `T3.Enabled` goes off on pause and back on after continue. `Job14a16_mono_service_ejecuta_una_tarea_encolada` launches mono-service with `-d` and `-l`, waits up to 120 seconds for the queued task's `Estatus` to become "1", and checks the comment and the `.bak`/`.zip` outputs. Its `Finally` reads the pid from the lock file, sends a plain `kill`, and polls `/proc/<pid>/stat` for a zombie state at most 100 times at 200 ms. If the process never stops, that loop simply ends and the test still passes.

The reflection test proves the handlers toggle timers. It does not prove that the running daemon gets a pause and holds the work. Under mono-service those requests come as signals: SIGUSR1 pauses, SIGUSR2 continues, SIGTERM stops. So I am folding the pause/continue/stop check into the mono-service test and deleting the reflection one. Once it is gone, nothing in the file uses `System.Reflection`, so that import goes too.

The pid is now needed before the `Try`, not only in the cleanup. I wait with `SpinWait.SpinUntil` for up to 10000 ms until the lock file exists and has non-blank content, and I assert on that with a "no lock file" message. A small `Senal` lambda runs `kill -<NAME> <pid>` and waits for it. I sleep 5000 ms after launch, probably to give the service time to start and set up its handlers before the first signal. Then I send USR1 and sleep 70000 ms. That is longer than a minute, so the task's usual pickup moment passes while paused. The task is probably picked up on a minute-driven timer; I should confirm how `T3` is scheduled. After that I assert that `/proc/<pid>` still exists, because a signal the runtime does not handle could kill the process. I also assert that `Estatus` is still "0". Then I send USR2 and reuse the existing 120-second wait for "1" along with the existing comment and extension checks.

There is one edge case. If the service picked the task up in the first five seconds, the "0" assertion would fail. That is acceptable, because it would point to a real scheduling change and not leave a silent gap. The 70-second sleep makes the test slow, but it is inherent to showing a pause lasts past a tick.

In the cleanup I send TERM and wrap the zombie poll in `SpinWait.SpinUntil` with a 20000 ms limit. The `/stat` read returns true when it shows ") Z ". When the read throws, which means the process is already gone, the lambda also returns true. An assertion with "the service did not stop" replaces the silent loop, so a hung stop becomes a failure. A failure inside `Finally` can hide an earlier assertion failure, but the more important goal is that the daemon never lingers unnoticed.

I rename the test to `Job14a17_mono_service_pausa_continua_y_ejecuta_una_tarea_encolada` and give it a summary explaining the signal sequence. The test should pin down that the process survives SIGUSR1, the task stays pending past a minute while paused, it completes with the expected comment and files after SIGUSR2, and SIGTERM ends the process within the limit.